Moving activities, notes or custom child rows from one record to another can lose data. With the delete-source option on, each source row is deleted before its copy is written. If the copy then fails to insert, the original is already gone and nothing replaces it. A move should never destroy a row it could not copy. A source row should be removed only after its copy exists, and a row whose copy fails should stay where it was. Deleting activities with no target key should keep working as it does today.

In the activity, note and custom-child copy routines, the loop walks the source rows. It captures their fields and, when bDeleteSource is set, calls Delete on the source row at once. Only after that does it build and insert the copy. For notes, the result of noteObj.Insert is not checked at all, so a failed insert goes unnoticed and the deleted note is simply lost. For child rows, a failed targetChildObj.Insert is skipped on purpose, but the source row was already deleted a few lines earlier. The cause is the same in all three places: the delete comes before the insert instead of after it.

The obvious fix is to move the Delete call below the insert. That works directly for the child rows, because sourceChildObj and targetChildObj are already separate objects. I can put the delete inside the existing success branch of targetChildObj.Insert. A failed insert then keeps its source row, and the two key lists still stay in step.

Activities and notes are harder, because the iterating object is reused for the insert. noteObj.Clear drops the source's filter and fields, and ActivityObj is cleared as well before the copy is built. After the insert, calling Delete on that same object would act on the new row, not the source. So I create a second object of the same type and delete the source through it. That leaves the iterating object's select alone, and GetNext can carry on. To find the source again, I capture a key with the other fields: Record_Id for the activity, and for the note its Sequence_Number together with fromContactId and fromContactNumber. The helper object is cleared, given that key, and opened with Select(1) followed by Delete. It throws MxMaAccessDeleteException if either step fails, then calls EndSelect. I release the new objects next to the existing ReleaseComObject calls.

For notes, I tie the delete to the result of the insert: if Insert returns false, the source stays and the loop moves on, as the comment already promises. For activities, the delete goes after the toKey block at the level of the loop body, not inside it. That matters because an empty toKey with bDeleteSource set is meant only to delete activities, and that path must keep deleting. How a failed activity insert inside that block is handled still needs a look. My check is that it throws rather than falling through, since otherwise the source would still be removed.

One edge case is whether the key I capture really picks out exactly one row. Record_Id should. For notes I am assuming Sequence_Number is unique within a contact, and that is worth confirming. Another is that rows are now deleted while the first object is still iterating the same set. The old code also deleted mid-iteration, but through the cursor itself, so I should check that GetNext still behaves when a second object removes the current row.

Tests should make the insert fail for each of the three kinds and check that the source row survives. They should also check that a successful move leaves the copy in place and the source gone. For activities, an empty toKey with bDeleteSource set should still delete the activities, and with bDeleteSource false nothing should change. A source with several notes should show that each delete removes only the note just copied.